After creating a new account and its company, the Referral Program page should always show the bonus with the company's currency, for example "Your current referral bonus is PKR 0". Whether that holds every time, and not only on a lucky run, is currently unchecked. We need coverage that repeats the full sign-up flow so a missing or wrong currency is caught.

The existing referral test in this class waits for AvailablePointsText and checks that it ends with " 100". It never exercises a brand-new account, and it never checks that the bonus sentence carries a currency code. A fresh sign-up goes through SignupView and CompanyFormView, where the country's currency loads asynchronously, and then reaches the dashboard. If the currency depends on that load finishing, the referral text could render without a currency, or with the wrong one, depending on timing. A single pass would not reliably expose that, so I want the flow repeated, ten times, in one test.

Each iteration starts from login and presses "Create New Account". It fills the sign-up fields with a unique email built from a Guid, so repeated runs never collide. Like a real user, it waits until an SfComboBox on the form shows "Pakistani Rupee" before typing the company name and pressing "Create Company". On a phone the loading dialog holds the page, so I deliberately let the currency settle rather than racing it. After the dashboard appears, I open ReferralProgram and wait for any label starting with "Your current referral bonus is". Then I assert the exact text "Your current referral bonus is PKR 0". Matching the exact string pins down both the currency code and the zero balance for a new account.